Several image and window helpers in the viewer code assign a value to a local variable and then immediately pass it on or return it. This adds noise for anyone reading the code. I'd like these spots tidied so the value is used directly, with no change in behaviour.

In the photo playback code, the delegate passed to Const.Patcher.BeginInvoke stores the result of BingImage in a local and hands it straight to ShowImagePreView. The timer setup puts 300 into intValue only to assign it to hiddenColckTimer.Interval. BingImage builds the frozen BitmapImage, stores the output of photoView.CreateResizedImage in a local, and then returns that local. None of these locals is read again. I plan to inline each one so the call or value sits where it is used. I'm deliberately not extracting a named constant for the 300 ms delay, because the nearby comment already explains it. The order of evaluation stays the same: ClearImageSource still runs before the image is loaded, and the timer is still configured before ShowDimImage.

I plan the same cleanup in the photo list, gif loading, paging, WMP handle and bitmap resize helpers elsewhere. Since behaviour is unchanged, a test only needs to pin down that the preview still shows the image at the current index and that the sharp image still replaces the dim one after the timer fires.